The host GUI tests carry their own copies of the helpers that answer modal dialogs and pump the message loop, and the plug-in tests' shared helpers do the same job. I want one implementation used by both, so that fixes and timing changes don't drift apart between the two test suites.

Today Modal in Host.Tests snapshots Application.OpenForms, starts a WinForms Timer with a 150 ms interval, and on each tick hands every new visible form it has not yet seen to answer. Afterwards it stops and disposes the timer and returns the list of forms. Pump runs Application.DoEvents five times with a 20 ms sleep after each run. The shared test helpers used by the plug-in tests are meant to provide the same GUI-thread, modal-answering support, so keeping a second copy here duplicates logic that has to behave identically.

I'll keep Modal and Pump as thin forwarders to TestShared.Gui rather than rewriting every call site in the host tests. That keeps this change small and leaves the public signatures the same. The shared file's header comment should then say it serves the GUI tests of both plug-ins and host. I still need to check that TestShared.Gui.Modal also returns the answered forms and skips invisible or pre-existing ones, and that its Pump pumps enough for the host tests. Existing host tests that answer dialogs should pass unchanged.